The message box class and a few nearby UI components are hard to read. They use a redundant `this.` qualifier on `Visible`, compare booleans against `false`, and name locals with vague names like `s`. We want them tidied for readability, with no change to behaviour, so later work on the UI is easier to follow and review.

Right now the message box constructor and both `Show` overloads set `this.Visible`, and `Draw` tests `Visible == false` before falling back to `base.Draw` and returning. The single-string `Show` overload wraps its text in a one-element list called `s` and assigns it to `Text`, so `Draw` can treat both overloads the same way. None of this is wrong. It is just noisier than it needs to be. I'll drop the `this.` qualifier, write the check as `!Visible`, and rename `s` to `lines` so the name says what the list holds. Every edit keeps the same semantics, including the early `base.Draw` call when the box is hidden. I'm not restructuring anything or merging the overloads, because that would move this beyond a cleanup.

The same style pass touches sibling components. They also drop `this.`, and unclear locals such as `waitByte`, `bs` and `btnPos` get clearer names. Nothing new needs a test. Existing behaviour should hold: a hidden box draws nothing of its own, and showing a single string yields exactly one line in `Text`.